Obstacle plans in the level data cannot describe obstacle containers. When a road is built from its data, every plan comes out with no containers at all, so a level that needs a moving container tied to an enemy field cannot be authored. The level data should be able to hold a plan's containers, and building the road should place them and set them going.

ObstacleGroupData serializes enemy fields, obstacle infos, trap controls, cameras, cut scenes and the rest, but nothing for containers. Because of that, ObstacleGroup's build from data just sets obstacleContainerList and obstacleContainers to empty arrays. The gap is in the data model: the runtime ObstacleContainer already deserializes from an ObstacleContainerFieldInfo, but there is nothing in the level data to feed it. So I'm adding a serializable array, obstacleContainerList, of a new ObstacleContainerFieldInfoData type. It carries the ids and all the transform, box, activation and movement values. I place it right after obstacleInfoList in both the fields and the Serialize call, keyed "obstacleContainerList". I'm not reusing the runtime ObstacleContainerFieldInfo in the data because it lacks the ids, and the plan's other entries each use their own data class made through DefaultDataSerializableFactory.

For older level files that have no such key, the array probably stays null, and ObstacleGroup's Create helper has to treat that as empty. I still need to check that it does. On the build side, ObstacleGroup creates each container, adds its BoxCollider, copies the ids, deserializes the runtime info, and rebuilds obstacleContainerList from the built containers. A test should enter a level and find the container with the expected ids at z 50. It should stay still while the player is far away, then move toward its second point once the player walks near.